When the camera switches between AC adapter and battery, the library has no event code for it, so callers cannot learn that the power source changed. Expose that event, along with an informational severity level for it, so applications can react to power-source changes.

The event code class currently defines battery level, dial change and connection timeout codes, but nothing for the camera switching to or from AC power. The severity class offers none, warning and shutdown, but no level for a purely informational notice, which is what a power-source change is. I am adding an AC-power-changed code at 0x0009 and an info severity at 0x00010000, which fills the gap below the warning value 0x00020000 and fits the apparent one-bit-per-level pattern.

The comment in the event class warns that codes are listed out of order and that the constructor's Add throws on a repeat, so I need to scan the whole class to confirm 0x0009 is unused. Any name lookup or dispatch code that maps codes to handlers probably also needs the new entry. A test should construct the class without an exception and check that the new code and severity resolve to the expected values.